The Word merge-fill routine is hard to read and easy to break. Its locals are named against their values: the one called "true" holds false and the one called "false" holds true. The numbers passed as Wrap and Replace have names that don't say which is which, and the nearby comment adds to the confusion. Anyone tuning a search option is likely to flip the wrong flag. The arguments should read as what they mean, with the comment matching, in every copy of this routine. Filled documents must come out exactly as they do today.

Right now the fill routine declares `trueObject` as false and `falseObject` as true, and feeds them into every `Selection.Find.Execute` call. In Word's `Find.Execute` the positional order is FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, and then four more match flags. Decoding what the call really does takes some care. MatchCase gets `trueObject`, which is false. MatchWholeWord gets `falseObject`, which is true. The three flags after that are false and Forward is true. Wrap gets `replace2`, Format is false, ReplaceWith is the text, Replace gets `find1`, and the last four flags are false. So the search is case-insensitive and whole-word, runs forward, asks before wrapping, and replaces all.

The names are the only problem. `replace2` actually sits in the Wrap slot and `find1` in the Replace slot. The comment says one value is passed as both Wrap and Replace, and that is not what happens: two separate variables, each holding 2, fill those slots. For Wrap, 2 means wdFindAsk, asking before continuing through the document. For Replace, 2 means wdReplaceAll. That second meaning is why every copy of a merge name gets filled. A reader who trusts the names would think MatchCase is on and whole-word matching is off, which is the opposite of the truth.

I plan to rename the locals and swap their initializers so `falseObject` is false and `trueObject` is true. I'll call the two integers `wrap` and `replaceAll` so each name says which parameter it feeds. Every `Execute` call then swaps which boolean it references at each position, so the value delivered to Word stays the same. I'll do this instead of just fixing the initializers, because fixing only those would silently flip every option. I also considered switching to named arguments or the `WdFindWrap`/`WdReplace` enums. That would touch more than I need, and the positional form is already used everywhere here.

There are four call sites in this routine: the empty-body path that clears a name, the first replace whose result goes into `success`, and the two continuation branches for long bodies. The continuation branches handle the case where `bodyRest.Length > 200`, writing the first 197 characters plus the "#|#" marker, and the tail case. All four need the same argument list, or one path quietly searches differently from the others. I'll rewrite the comment to say that `wrap` goes in as Wrap and `replaceAll` as Replace, and that 2 in the Replace slot means wdReplaceAll.

The same routine exists in another file with the same inverted names, so I'm making the identical edit there. I'll keep its extra comments about read-only documents and the continuation guard. There may be more copies elsewhere in the project, and that still needs a look before I call this done.

No behavior should change, and the check should prove it. Filling a template with both the old and new code should give identical documents. That comparison should cover a few cases: a name that appears more than once, so replace-all still hits every copy; a name differing only in case, so matching stays case-insensitive; a name embedded in a longer word, so it is not replaced; an empty value clearing the name; and a body over 200 characters, to confirm the chunked "#|#" continuation still lands. A read-only document should still be left untouched.